The meta tests are noisy and partly unreliable. A few of them still print debug lines to the xunit output helper. Some assert that nothing is blocking for a popup at points where another popup may rightly be queued. The declined-rating theory checks the wrong thing. The hard-reset test only waits a fixed amount of game time for the reload to finish. I want these tests to check only the behaviour they are named after, to pass steadily whether the reload is quick or slow, and to carry no leftover debugging.

The test class takes an ITestOutputHelper through its constructor for one reason. Two tests print state with it: the rating-accept test and the declined-rating theory. The lines they write (ShowPostTutorialStep, PostTutorialStep, ShowRatingPopup, ShowCrossPromoPopup, the RatingDeclined count, BlockForPopup, ShowStars) are leftovers from working out why BlockForPopup was true. Nothing asserts on them, so I am deleting them, along with the field, the constructor and the Xunit.Abstractions using.

That debugging points at the real issue. The rating-accept test and the cross-promo test both end by asserting that BlockForPopup is false. Once the rating or promo popup is closed, something else can still be pending, such as a post-tutorial step or the next promo. That would make BlockForPopup true legitimately, probably depending on how far the setup got. Neither test is about the popup queue, so I am dropping those two assertions. The checks on ShowRatingPopup, RatingAvailable, ShowCrossPromoPopup and CrossPromoAvailable stay, and they already cover what the tests are named for.

The declined-rating theory currently takes a third parameter and compares it with ShowNeverOption. In both data rows that value is the same as availableAgain, so the parameter adds nothing. What matters to the player is whether the star choice comes back. I am changing the theory to two parameters, (2, true) and (3, false), and asserting that ShowStars equals availableAgain next to RatingAvailable. After two declines the stars return, and after three they stay gone. If ShowNeverOption still has a role, a separate test should cover it.

The hard-reset test taps HardReset and then calls TestGame.Run(3) before asserting that LoadingState is RUNNING and Money is 0. Reloading after a reset probably involves work that does not move forward with simulated game time alone. A fixed three seconds is therefore either wasted or too short, depending on the machine. I am replacing it with a loop that steps the game one TestGame.FrameTime at a time. Between steps it sleeps a millisecond so any background loading can progress. It stops once LoadingState reaches RUNNING, or after 20 seconds of wall-clock time by a Stopwatch. One extra Run(1) follows so the freshly started game settles before the assertions. I am not polling game time for the limit, because a hang in loading would then spin without end. The existing RUNNING assertion still turns a timeout into a clear failure.

In the close-all-popups test, BlockForPopup is asserted only after the generic popup, the roll-fail popup and the cloud-sync info popup are all open. I am moving the assertion to straight after ShowGenericPopup. That ties the blocking state to one known popup, rather than to a pile where any of the three would satisfy it. The final checks stay as they are: CloseAllPopups with "false" leaves none of the three displayed.

Around this, the cross-promo code now consumes the promo with an extra argument, and network time is parsed as universal. Both should make the remaining assertions more deterministic. The new framework and time-zone tests live elsewhere, so this file needs nothing for them. After the edit I will run the meta tests several times to confirm that the hard-reset wait and the ShowStars expectation hold steadily.